In the friends gift popup, pressing select-all checks every friend who has not yet been sent a ticket. It ignores how many sends are left today, so more friends get checked than the day's limit allows. Select-all should check at most as many unsent friends as today's remaining sends.

Right now the select branch of the all-select handler walks giftFriendsList up to iMaxCellCount. It sets SEND_TICKET to CHECK on every entry that isn't already SEND. Nothing there looks at RemainCnt, so with six unsent friends and fewer sends left, all six end up checked. The deselect branch only clears CHECK, and sent friends are skipped in both branches, so those two parts are fine. I'm keeping the existing walk and skip. Each unsent friend is checked while RemainCnt is still above zero and decremented as we go. Once it runs out, the rest are set to NONE.

One open point: that post-decrement changes RemainCnt itself. I still need to check how RemainCnt is read and refreshed elsewhere, and whether the count label stays correct after a select-all. I'll also update the comment. The test should cover six friends with five sends allowed and expect the SendLimitCount label to read "5/6" after AllCheckBtn is pressed.